The cutting-parameters handlers in New5Axis each open with an early return for when their combo box has no selection. The retrace-type handler's comment says this covers "A list being refilled". The leads editing path also copies both LeadsParams before opening the leads dialog and assigns them back on OK, although LeadsParamsDlg itself writes values only on OK. This layering makes the code harder to follow. I want the handlers to simply store the chosen value, and the leads dialog to edit the caller's params directly, with Cancel still leaving them untouched.

Today each SelectedIndexChanged handler checks `SelectedIndex < 0` and returns before anything else runs. This applies to retrace type, cut direction, cut order, step type, cutting area and tool contact. Past that check, each handler casts the index to its UI enum and maps it through a UITypes converter into m_scCuttingParams. Some handlers also update related controls: m_cbCutDirection and m_chkSpiralFlag enablement, the increment label text, m_numNumberOfCuts, and m_gbRunToolShift. Separately, EditLeadsParams builds new LeadsParams copies, passes them to SetParams, and calls op_Assign back onto the originals only when the result is OK.

I want to drop both defensive layers. For the leads dialog this is straightforward. Its class summary already says values are written into the given params only on OK, so copying in the caller repeats the dialog's own contract. I will pass leadIn and leadOut straight to SetParams, call ShowDialog, and trim the dialog's summary so it no longer tells callers to hand in copies. One thing still needs a look: whether any control in LeadsParamsDlg writes to the params before OK, for example in a change handler. If one does, editing the real objects would leak edits on Cancel.

The combo guards are the riskier part. Without them, a -1 index gets cast to the UI enum and converted, and the converter's result for that value is unclear. The retrace handler would then also recompute the enabled state of the cut-direction controls. Before removing the guards I have to confirm that nothing clears or refills these lists while their handlers are attached. That includes Items.Clear during a language or mode switch, a DataSource reset, or an explicit `SelectedIndex = -1`. I also have to confirm that initial filling sets a valid selection before the handlers start mattering. If any such path exists, the guard has to stay for that box. I would rather keep it than store a bogus enum.

Tests should cover the following. Cancelling the leads dialog leaves the passed LeadsParams unchanged. OK writes both lead-in and lead-out. A null side stays null and its column stays hidden. For the combos, selecting each valid index stores the matching value in m_scCuttingParams. Loading and reloading the page never raises SelectedIndexChanged with an index of -1.